The engine's test coverage stops at a plain single-connection download. Nothing checks that a large file is split across connections and reassembled correctly. Nothing checks that a paused download resumes from where it stopped rather than starting over, or that a failing server is retried only up to the configured error limit. Unknown URL schemes, file names taken from Content-Disposition, the existing-file policies, and the silence of a removed download are all untested too. These are the behaviours users rely on, and they should be pinned down by tests that run against a real local server.

The shared helper `Run` queues a download on `QueueManager.Instance`, waits up to 90 seconds for it to finish or fail, and returns the status. Callers can pass in a `RecordingLog`, but the indicator is always a fresh `RecordingIndicator` that the caller never sees. The new tests need to watch progress, not logging: the pause test waits until some bytes have arrived, and the split test checks the final total. So I am changing the optional parameter to a `RecordingIndicator` and letting the helper create its own log. Before that I need to check that no existing caller passes a log. The adapter tests call `Run(download)` with no extras, so they are unaffected.

For acceleration, I lower `AccelerateFileSize` to `FileSize.MB1` and serve 3 MiB with range support. The clearest evidence of a split is a range request for the second half, ` bytes=1572864-3145727`. I also compare the saved bytes with the source and check that `indicator.Total` equals the file length, so progress is not double-counted across the two connections. `Config.Query<QueueManagerOptions>()` returns shared settings, so I restore `MB10` in a finally block. The same applies to `ExistingFileAction`, which I reset to `ShowSelectDialog`. I believe those are the defaults, but I should confirm that before relying on it. The class sits in the "Engine" collection, so these global changes should not leak into parallel tests.

For pause and resume, the server sends 1,000,000 bytes and is passed an extra argument of 200000 to `SendFile`, probably to throttle the transfer so a pause can land mid-download. The `whileRunning` callback waits for at least 100000 bytes, pauses, asserts `Paused`, waits half a second, and starts again. The test requires the download to finish with identical content and at least one range request that does not begin at `bytes=0-`. That proves the download resumed instead of restarting. It polls every 50 ms with no timeout of its own, since the outer 90-second wait only begins after the callback returns.

For the retry limit, the first request serves the file so discovery succeeds, and every later request gets a 500. With `ErrorLimit.Error10` and `RetryTime.Sec1`, I expect `Failed` and exactly 11 requests: one success followed by ten failing attempts. If the count comes out different, that is a real off-by-one in how the limit is applied, and I should look into it rather than adjust the number.

The smaller cases are straightforward. A `foo://` URL must end in `Failed`. A response carrying `Content-Disposition` with `report.pdf` must save under that name rather than the path segment. For an existing `data.bin`, `Overwrite` replaces it, `Autogenerate` keeps the old file and writes `data (1).bin`, and `StopDownload` fails and leaves the old contents alone. For removal, I queue a `foo://` download, remove it immediately, and then change its `DownloadTag`. I subscribe to `DownloadStopped` and `DownloadTagChanged`, filtered by key, and require zero events for that key and `IsRegistered` false. That confirms removal detaches the queue from the properties' change notifications. Using the unknown scheme keeps the test away from the network.

The adapter tests added alongside these reach their sites through a proxy pointed at the test server. One adapter change keeps an earlier `CookieString` when a later response has no cookies, so cookies from discovery still go out with the download. These engine tests do not depend on that change.